Several gameplay scripts compute values that are never used. Examples are a reflection result that is thrown away in the fire-button hit handling, and leftover direction and position vectors in the enemy AI and player control. This produces compiler warnings and misleads readers. Remove the dead computations and clarify naming, without changing behaviour.

In the fire-button hit handler, I compute the vector from the "RayPoint" object to hit.point into a variable called L. Then I call Vector3.Reflect(L, hit.normal) as a standalone statement and discard the result. The only real use of the reflection is the green Debug.DrawRay, which calls Reflect again. The bare call does nothing, since Reflect returns a new vector, so I drop it. I also rename L to shotDirection so the debug ray reads clearly. I could cache the reflected vector in a local instead, but it has a single consumer, so keeping the inline call is simpler. The red DrawLine and the later "cube" tag check stay as they are.

The same cleanup applies elsewhere. In enemyAI2_L3 there is an unused "down" vector, and in ArcherEnemyAI_L2 an unused "forward" from TransformDirection. In PlayerControl1_L3, OnGUI copies transform.position into screenPos and never uses it. None of these feed any later logic in the lines around them, so removing them should not change behaviour, though I still need to confirm that nothing further down reads these names. There is nothing meaningful to unit test here. A check that the project compiles without those warnings, and that the debug rays still draw, is enough.